The volume checks for fixings against a sales contract wrap `contratoDeVenda.VolumeNegociado` in explicit `(decimal)` conversions that add nothing. Similar redundant casts appear in other manager and service classes. I want them gone so the comparisons read plainly, with the same outcomes: a fixing over the negotiated volume is still rejected, and one within it is still accepted.

Three checks compare the negotiated volume on the sales contract against sums of fixed amounts, and each throws "A fixação excede o volume negociado no contrato!" when the sum is strictly greater. The sums are:
- flat R$ plus exchange-rate fixed (`fixacaoFixadoCambio`);
- flat R$ plus flat US$ plus CBOT;
- flat R$ plus flat US$ plus premium.

Each check casts `VolumeNegociado` to decimal. As far as I can tell, the property is already decimal, so the cast is noise. The same kind of leftover cast shows up in other classes I'm tidying alongside this one: object casts before null checks, `IEnumerable` upcasts, typed nulls, and `as` casts to the type already held. Removing them is the goal. Rewriting the checks is not.

Before removing the cast I need to confirm the declared type of `VolumeNegociado`. If it is decimal, dropping the cast leaves the meaning unchanged. If it is a `double` or a nullable, removing the cast would either fail to compile or change how a null is handled. I'll keep the strict `>` and the three separate checks exactly as they are.

A test should pin the documented example: volume 1000, flat R$ 600 and CBOT 500 must throw. A sum equal to the volume must not throw. The exchange-rate check must still ignore the US$ flat amount.